The task-editing test for the SharePoint Tasks list doesn't check what it should. It changes priority, percent complete, start date, due date, assignee, notes and title all at once. It then waits only until the new title appears before checking every field. A user edits one field at a time and expects each change to reach the list on its own.

The test should follow that. It should confirm that every single edit is written before the next one is made, and that at the end the row holds all of them together with the new title.

Right now the test does several things in a row. It makes seven changes to the topic back to back: priority, Complete, StartDate, DueDate, Resources, the notes text and the title. It then pumps until the Tasks list contains "Paint the hall" and checks the other fields on that row. The only thing it waits for is the title. If the title is written before some other field, the checks can run against a row that is not finished yet. There is also a gap: a burst of edits can hide whether each change is written by itself. Sync that only works when changes pile up, or that drops a lone edit, would still pass.

I want to run the edits as a user would, one at a time. I will keep each edit paired with the text it should produce in the row. For each pair, I apply the edit and pump until the row contains that text. The notes and title stay in one step that waits on the body text. That keeps the rename last, so I can still find the row by the prefix ows_Title="Paint". That prefix matches both the old title "Paint" and the new one.

I will assign the row inside the pump predicate, so the last value read is kept for the final checks. I am not sure Pump fails when it times out; that still needs a look. So after the loop I check that the row contains "Paint the hall" and every expected field together. This also catches a later write that wipes out an earlier one.

There are edge cases. The lookup uses Single, so exactly one row with that prefix has to exist on every read. It will throw if the row is missing or duplicated. That is probably fine, because the row is already looked up earlier in the same test. Each step gets its own 15000 ms budget, so the test can take longer in total. Nothing else needs to change. The due-date-only step that follows is left as it is.